The evaluation tests only cover an evaluation that carries its own SQL statement. Nothing tests the common case where the evaluation is built from the info tables. In that case the header points at a table in itab and the detail rows name that table's fields. That route builds its own SELECT, filters and sums, and a regression there would go unnoticed. We want a test that sets up such an evaluation against kassprot and runs it the way the service does. It should check that the caption, the selected columns, their values and their labels come out right.

The existing test, EvaluationWithItsOwnStatementShowsTheRowsItSelects, writes kassprot rows and runs an evaluation whose statement is stored with it. It checks the rows shown, the single field's label "Datum", and the inscount logged in iaprot. So we have coverage when the SQL is given. The other path, where the evaluation class builds the SQL from itab metadata and iadetail rows, has none. That path depends on more moving parts: field types and lengths from itab, the header's ihfileid pointing at the table entry, the column order in iacol, and the price fields of the info tables.

The info tables' price fields are built from the globals that GlobalInit sets up: prices, VAT, defaults and client. The test process probably never runs that on its own, because the first view model normally does. So the new test needs DDFactoryRead.CreateExeinit().InitializeGlobals() before anything reads itab. I'll add the same call to the existing test too, with a comment saying why. That way both tests start from the same program state and don't depend on which one runs first. DsInfo.Itab is cached once per session, so I reset it to null after inserting the itab rows. Otherwise an earlier load would hide them.

For the data, I write one kassprot row with a register number from Neu and wechgeld 50. For itab, I insert a table entry with a blank field_name and a long name, then two numeric fields: kpknnummer as N(10,0) labelled "Kasse" and kpwechgeld as N(15,2) labelled "Wechselgeld". The iaheader refers to the table id through ihfileid. Two iadetail rows of type 1 point at the field ids, with columns 1 and 2 and iacalctyp 'N'. The ids come from Neu with wide ranges so they don't collide with other tests' data.

Rather than calling some single convenience entry point, I walk through the same steps BfService.GetEvalutation takes. These are Init, GetCaption, OpenInfoFilt, GetFilterParameters, CheckInternFilterWerte, BuildSql, GruppenFilterSetzenUndSortieren, GesammtSumme, NurSummen(true, false), AddExtraColumnsIfExist and LoggResults. That exercises what production runs. The filter window is taken as confirmed with the filters as given, since a test can't interact with it. Init and BuildSql return an ok flag and a message, and I assert on the flag with the message as text so a failure explains itself.

The column names in the result table are generated, not the raw database names. So I look them up through GetFields()[i].Feldname instead of hardcoding "kpknnummer". The register number may come back as a different numeric type, so I compare it through Convert.ToInt32. Other kassprot rows could exist from other tests, so I use Assert.Single with a predicate on our register number rather than asserting the whole table. The wechgeld value should read as decimal 50. The labels may be padded, so I trim them before comparing to "Kasse" and "Wechselgeld" in order.

The test should pin down five things. Init succeeds, and the caption is the header's ihname. The built SQL succeeds. Exactly one row belongs to our register and carries its change money. The fields come out in iacol order with their iakon1 labels. Whether LoggResults updates iaprot here as in the other test is worth a look, but I won't assert it yet. No production code needs to change for this. If the test fails, that points at the generated-SQL path itself.